The instance pool factory's parameters are being renamed to match the framework's naming conventions: the boolean thread-safety flag gets an "is" prefix, and the cleanup callback drops its "Action" suffix. The component factory that builds pools for key splitter nodes, sorter nodes, splitter nodes, branch hash sets and collection observer nodes still passes the old parameter names as named arguments, so it stops compiling. These call sites need to follow the new names. Every pool must still be created thread-safe, and the observer node pool must still get its cleanup callback.

Every pool this component factory requests goes through `_instancePoolFactory.CreateInstancePool`. The type-based overload is called with `nodeType` or `setType` and `threadSafe: true`. The generic overload for `CoreCollectionObserverNode<TItem>` passes `cleanupAction: CoreCollectionObserverNode<TItem>.Cleanup` together with `threadSafe: true`. These are named arguments, so once the factory's parameters are probably renamed to `isThreadSafe` and `cleanup`, each of these calls names a parameter that no longer exists. I should confirm the exact new names on the factory interface and its implementation before editing.

I will keep the calls as named arguments and only change the names. Dropping them for positional arguments would compile too, but then a bare `true` tells the reader nothing. The comment about sharing one pool per (item, key) pair across threads exists precisely to explain why that flag is set. Positional arguments would also depend on parameter order, which the rename might shuffle, and I would rather not rely on that. The five sites are the key splitter node pool, the sorter node pool, the splitter node pool, the branch `HashSet<>` pool and the observer node pool. The observer node pool is the one that passes two named arguments, so both names change there. Other callers of the factory elsewhere in the project probably need the same treatment, and I should search for the old names.

No behaviour should change: all pools stay thread-safe and the observer cleanup callback is still supplied. A test should build each kind of pool through this factory and check two things. First, that the pool requested for observer nodes runs `Cleanup` when a node is returned. Second, that the pools are created with thread safety enabled. Beyond that, the test mostly guards against a silent regression if someone later "simplifies" the arguments.